On the notice detail view, the three download buttons are hidden for any notice whose type falls through to the default case, so users cannot fetch attachments for those notices. Downloading a file that was fetched before appends the new bytes to the old local file, which corrupts it. The download also leaves the file and the network response open if something fails partway through. Reopening a notice's detail leaves the earlier embedded browser undisposed. Downloads should work for every notice and produce a clean, complete file, with no leaked handles.

When detail info loads, the code clears panelControl1.Controls and rebuilds the view. It never disposes the existing mainWebBrowser, so every reload leaves a browser instance behind. Before clearing the panel I'll dispose mainWebBrowser when it is non-null. Probably it is then recreated further down in this method, but I need to check that nothing reads the old instance after disposal. In the switch on notice type, the default branch sets btnDownLoad1/2/3.Visible to false. I'll set them to true so all notice types can offer downloads.

The download routine opens the local FileStream with FileMode.Append. Any earlier file at that path gets the new content tacked onto the end, so the result is a corrupt file. FileMode.Create truncates it instead. The response, its stream and the file stream are closed only on the happy path. If Read or Write throws, the catch runs and the handles stay open, and the file stays locked. I'll wrap the HttpWebResponse, the FileStream and the response Stream in nested using blocks. I'm also moving the web request ahead of the file open, so a failed request no longer leaves an empty file behind. The explicit Close calls inside the block are redundant but harmless. The 1024-byte copy loop stays as it is. File.Move(path, path) is left unchanged and still deserves a separate look.

Tests should cover two things. Downloading twice to the same path must give a file exactly the size of the source. A failing read must leave the path free to be deleted or rewritten. For the UI, a notice of an unlisted type should show all three buttons. Repeatedly reopening details should not accumulate browser instances.